The client updater only ever checks the fixed public update feed. It also runs the update check when the client is started in place from a build that the updater never installed. It should be possible to point the update feed at another server, keeping the feed's path, the same way the NAS configuration can be redirected. Uninstalled builds should skip the update check quietly.

Right now `ClientUpdater.Run` builds an `UpdateManager` directly from the `VERSION_INFO_URL` constant. There is no way to aim it at a test or staging server. It also goes straight to `CheckForUpdatesAsync` even when the app was not installed through the updater. A build run in place has nothing to update, so I want to check `mgr.IsInstalled` first. If it is false, I log it and return false without touching the network.

For the redirect I keep the constant as the default and store the live URL in a field that `Run` reads. I add `OverrideServerUrl` to `IClientUpdater`. It replaces only the scheme and host: it trims any trailing slash from the given server and appends the constant's `AbsolutePath`, so the feed path is kept. `NasConfigurationProvider` gets the same treatment so both can be redirected together. Test fakes of `INasConfigurationProvider`, and probably any `IClientUpdater` fakes, need the new member. A test should check that an overridden server with or without a trailing slash produces a single slash before the path.